Several comparisons in this NER law-analysis code cast a variable to `Objs` before comparing it with a loop item that is already `Objs`. The casts add clutter and analyzer noise. They should go as part of a wider cleanup of redundant casts, with no change in behavior.

In the loops over `paciens` and over the other objects near the truncation comment, each item is compared with `a`, `agent` or `paci` by writing `p != (Objs)a` and similar. The loop variable is declared as `Objs`. The other operand is probably already `Objs`, or a type derived from it, since its `Agent` and `Pacient` members are used directly. If so, the cast changes nothing: the comparison stays a plain inequality check on `Objs`. The same cleanup also applies elsewhere, for example the `(Referent)dec` comparison and the `(int)0` and `(float)0` literals.

Before dropping each cast, I still need to confirm the declared types of `a`, `agent` and `paci`. If one of them were a base type or an interface, or if `Objs` defined its own `!=` operator, removing the cast could change which comparison runs. The compiler might also then warn about a possible unintended reference comparison. No other code needs to change beyond the same redundant-cast cleanup elsewhere. Existing tests that cover agent and pacient ranking and link truncation should pass unchanged, which pins down that the selected objects stay the same.